The validated properties in the TestTableObject model each take five lines for a one-line getter and a one-line validating setter. This wastes space and makes the classes harder to scan. They should be collapsed to a compact single-line form across the model, with identical behavior.

Right now TestCaseTimeout and Testee are written as full property blocks. The getter returns the backing field. The setter passes the value through PositiveDuration or NotEmpty, with nameof giving the property name. The same shape repeats for Count, TimeSpan, MinTime, MaxTime, MinCycles, MaxCycles, Timeout, Value, Lower, Upper, StepSize, StepTime and TargetValue in the sibling classes. Nothing is broken. The layout just buries the few properties that matter under boilerplate.

I'll put each one on a single line with the same get and set accessors. I won't turn them into auto-properties, because that would drop the validation. I also won't move validation into a shared helper, because the existing PositiveDuration and NotEmpty calls are already short. Argument order and nameof targets must stay exactly the same, including the nested NotEmpty inside PositiveDuration for TimeSpan. Existing tests that assign bad values and check the exception's parameter name should still pass unchanged. A formatter rule that re-expands these lines probably needs a look.